The duplicate and unique paragraph tool always compares paragraph text case-sensitively, so "apple" and "Apple" count as two different paragraphs. Users expect the tool to treat them as duplicates by default, and to keep them apart only when they ask for a case-sensitive match in the dialog. Every rule should follow that one choice, whether it colours or deletes: all duplicates, duplicates except one, unique paragraphs, and so on. Today the results ignore casing preferences. Documents that differ only in capitalisation keep paragraphs the user considers repeats.

Right now `xDicp` is a `Dictionary<string, Paragraph>` built with the default comparer, which is ordinal and case-sensitive. Each OK click starts with `xDicp.Clear()`. The dictionary is not the only place paragraphs are compared. Several branches walk backwards through `ActiveDocument.Paragraphs` from an index and compare with plain `==`: `xp1.Text == xstr` in the colour and delete passes, and `xstr1 == xstr` in the loops that count matches into `xMark`. So making case folding work needs more than a different dictionary. Every one of those comparisons has to agree with the dictionary, or a key lookup and the scan that follows it will disagree about which paragraphs match.

My plan is to build a fresh dictionary on each OK click instead of clearing it. I pick `StringComparer.Ordinal` when `chkCase` is ticked and `StringComparer.OrdinalIgnoreCase` otherwise. Every `==` in those scans becomes `xDicp.Comparer.Equals(...)`. That keeps one source of truth for equality. I considered lower-casing the keys and the compared texts instead. That spreads `ToLower` calls across many branches, is easy to miss in one of them, and brings culture-sensitive casing into what is otherwise an ordinal comparison. The paragraph mark stays part of the key, as before. The `Trim() != ""` blank checks don't involve casing and stay as they are. The doc comment on `xDicp` also needs updating, since it currently states the comparer is case-sensitive and that the dictionary is cleared.

Tests should set the case box explicitly. With it unticked, a document like a, b, A, b, a under the delete-all-duplicates rule has to treat "a" and "A" as the same paragraph. With it ticked, the duplicates-except-one rule has to leave "A" alone and act only on the exact-case repeats. The test helper that drives the dialog probably needs a match-case parameter that defaults to off.